The client lobby code reads oddly. It pulls in the generic collections namespace under a short alias, so every collection type carries a prefix. It also imports a namespace it never uses, and player removal declares a flag and then assigns it on the next line. This is a readability cleanup only: the code should read like ordinary C#, with no change in lobby behaviour.

Right now the lobby class refers to System.Collections.Generic through the DC alias. The Players and Observers properties return DC.IEnumerable<Player>, and the playersById dictionary and the join-order players list are declared as DC.Dictionary and DC.List. The prefix adds nothing. No other type named IEnumerable, List or Dictionary is probably in scope that would need telling apart, so a plain using directive works and the prefixes can go. System.Runtime.CompilerServices is imported, but nothing in this class appears to use it, so I'll drop that too and then build to confirm. In RemovePlayer, removed starts as false and is set from playersById.Remove straight away, so it can simply be initialised from the Remove call. What Remove returns still decides whether the removal branch runs, and the list is still cleaned up either way.

The ratings code uses the same alias, so I'm tidying it in the same pass. It has matching redundant temporaries and casts, and a needless Ratings. qualifier inside its own class. No test should need to change. The existing lobby tests should pass unchanged, especially the one that removes a player who was never added and checks that nothing fires.